In the WiMAX OFDMA modulation analysis marker trace panel, the Power vs Symbol and RMS Power vs Symbol traces can be the selected marker trace, yet their keys never appear on the panel. Users cannot see or choose them there. Both keys should show alongside the other trace choices so that the panel matches its selection group.

Today `_powerVsSymKey` and `_rmsPowerVsSymKey` are members of the `OneOfNInfoList` that builds the marker trace one-of-N group. They are left out of the `this.Add` calls, though, and the comment admits this: they can be the group's selection without being shown. So when the trace is Power vs Symbol, the user gets no visible key for it. The fix is to add both keys to the panel. I place them right after `_powerVsCarrKey` and `_rmsPowerVsCarrKey`, so the power traces sit together and the symbol variants follow the carrier ones, as the error keys already do. I also rewrite the comment so it says every key in the group is on the panel.

The one-of-N list itself does not need to change. Adding a key probably changes the panel layout and the key count, so I still need to check whether the panel has a fixed slot limit or paging that these two extra keys could push past. A test should confirm that every key in the group appears on the panel. It should also confirm that picking Power vs Symbol shows its key as the selected one.